When campaign mode starts again for a route whose enrichment package was already requested, the manager assumes it is usable. If that earlier load failed, it is never retried, so setup stalls or runs without data. A failed package should be loaded again on restart.

At present the method compares enrichmentPackage with the current route and only calls LoadPackage when they differ. Otherwise it goes straight to setReady on the NetworkInterface. So once a route name is stored, a load that ran out its tries in CheckLoadingState counts as loaded, and the stale loadingTries count is kept. The doc comment says only Reset sets it back to 0. I want a reload when the package is for this route but loadingState is false and CheckLoadingState is no longer invoking. That means it failed rather than still loading. I also reset loadingTries to 0 before LoadPackage so the retry gets its full budget.

In the else branch, setReady now goes only to the loaded case. A package still loading will signal ready itself from CheckLoadingState, so I must not fire it early. I use IsInvoking instead of a new flag because the polling invoke already tells me if a load is running. A test should cover three cases: a failed load starts over with tries reset, a load in progress gets no setReady and no second load, and a loaded package gets setReady at once. I update the doc comment to say StartCampainMode also resets loadingTries.